The test suite never checks the server's sign-in rules the way the game's real client code meets them. Two rules need pinning. First, a social-platform sign-in (for example Facebook) that carries no token the server issued must be refused, while a guest sign-in goes through. Second, a request that names its user but has no session link, which the game sends before its login, must reach no session, even after that user has logged in. Without a test, a regression in either rule could slip through unnoticed.

The existing tests in this class drive the server through scripts and a host process, and they return the collected log. None of them calls the game's own protocol requests directly to check sign-in refusals. I want one test that starts a `Server` on a free port, points the game at it with `GameLoop.PointGameAt`, and then issues real requests through `ProtocolManager.Instance.userProtocol` and `characterProtocol`. The server's log is wrapped in `TextWriter.Synchronized`, so I can assert on its contents afterwards.

The requests are callback-based, so I need a small `Call` helper. It passes a completion callback, pumps `GameLoop.RunUntil` until a result arrives, and returns that bool. The sequence is as follows. A Facebook `RequestLoginInform` with a token string the server never issued must come back false. A Guest one with no token must come back true. After that, the server list's current selection is set to the last login info, the server ID goes onto the `UserInfo`, and `RequestLogin` with the user's ID must succeed. Then I set `NetworkManager.instance.C = 0`. Probably that field is the session link the game normally carries, and zeroing it mimics a pre-login request. With it zeroed, `RequestInformCharacters` must fail.

The bool results alone can't tell me why a call failed, so the test also checks the log. `HostProcess.InOrder` checks that the platform-without-token error, then `User.Login`, then a `Character.InformCharacters` entry carrying a `user_seq` appear in that order. The last line of the log must be the "not logged in" error. Together these show that the refusal came from the missing session link, not from the user being unknown, since the user was already logged in.